The local named `say` in Ghost3's player-attack knockback hides what it holds: the attacker's side relative to the ghost, scaled by `sens`. The same unclear name appears in Ghost2, and AlbusScript has others like it. I want clearer names so the knockback code is easier to follow, with no change in behaviour.

In Ghost3's collision handling for "PlayerAttack", the code computes the sign of the x offset from the ghost to the attacker and multiplies it by `sens`. It stores this in `say`. On a jump-attack it then applies a force of `-sens * say * 10 / Time.fixedDeltaTime` on x. The comment above explains that this always pushes away from the attacker, but `say` does not say so. I will rename it `attackerSide`, update its one use in the force, and reword the comment to match. The formula itself stays unchanged. That includes the division by the absolute offset, which still gives a bad value when the attacker and ghost share the same x. I am leaving that alone, because this work is a rename only.

Ghost2 has identical logic and gets the same rename, so the two ghosts stay consistent. AlbusScript has the same kind of names: `oui` in `Flip`, the coroutine `huurt`, and `hello` for the thrown grenade. They become `scale`, `Hurting` and `thrownGrenade`, and every `StartCoroutine(huurt())` call site must be updated. A check should confirm that the hit still pushes the ghost away from the attacker on both sides and that hp falls as before.